The goods search form still carries a multi-select mode: a tick column in the grid, comma-separated id and quantity strings, and a duplicate result field, vcResultIdKala. Probably no caller actually asks for multi-select, so this path is dead weight that confuses anyone reading how the form returns its result. The form should simply search one table and hand back the id of the highlighted row in dcidResult, or stay open when nothing is picked. The class summary should describe only that behaviour, so callers know exactly what to read.

Today frmSearch keeps a bMultiSelect flag taken from the constructor argument. When the flag is set, RefreshGrid adds a bSelect boolean column to the loaded DataTable. On OK, btnOk_Click calls EndEdit, walks the rows, appends each ticked dcid to vcidKalaSelected with a matching "1" in vcValueKalaSelected, and copies the ids into vcResultIdKala. Only when nothing is ticked does it fall back to the current row for dcidResult. It refuses to close only when both dcidResult is -1 and vcidKalaSelected is empty. I believe every caller uses the single-pick path, so all of this branching serves no one, much like the other list forms I'm annotating with what each argument is "at every caller". I still need to check the call sites before I rely on that.

I'll drop the flag field, the extra column, the tick loop and vcResultIdKala, and make OK read the current row's dcid and close only if it is not -1. I'm not going to keep the tick column and just ignore it. A column that does nothing would mislead users, and the grid is simpler without it. EndEdit was only there to commit pending checkbox edits, so it goes too. I'm leaving the constructor signature alone for now, so callers still compile. The public fields vcidKalaSelected, vcValueKalaSelected, dcValRemaind and the others stay as well. Any caller that reads vcidKalaSelected after the dialog will now always get an empty string, and that usage needs a look. Any reference to vcResultIdKala elsewhere will stop compiling and has to be removed.

Edge cases: if the grid is empty or has no current row, dcidResult stays -1 and the form stays open, the same as the old single-pick path. A dcid that is null would reach the cell as DBNull.Value, and Convert.ToInt32 would throw rather than close with 0. That was already the case before, and I'm not changing it. The summary comment loses the sentence about multi-select, so it describes only dcidResult.

A test should open the form with some search text, select a row and press OK. It should then check that dcidResult equals that row's dcid and that DialogResult is OK. With no rows, OK should leave the form open and dcidResult at -1. The grid should show only the dcid and vcName columns, with no bSelect.